There is no automated coverage yet for the start-up path: the first-start wizard, adding users, logging in, and saving profile and software settings. Tests for these flows need each run to start from a known state, with no user settings left over from an earlier test and with the program's language resources loaded. They also need to trigger a panel's own button handlers the way a click does. Without this, any test that passes alone can fail after another one.

Today the test environment module copies the shipped Result.teldalor into a fresh TeldalorData folder, points the current directory at it, and builds parameter collections through an OleDbCommand. Nothing resets the application's user settings. So values such as SUserID or SHeightUnit, written by one test's login or wizard run, persist into the next one. MainForm.rm is also never set, and it is probably assigned somewhere in the normal start-up. A test that drives a panel directly, without going through that start-up, probably finds it empty when the code looks up message strings. I'll reset MySettings.Default inside FreshDatabase and set rm to a ResourceManager for "Teldalor.Lang_en" from MainForm's assembly. English then gives predictable texts such as "Saved." I'll also expose the settings through a Friend Settings property so tests can assert SUserID and the units without writing out the full Global.Teldalor.My path.

Controls like UserProfile's PB_Save have no button exposed for PerformClick. Their handlers are private, for example PB_Save_Click. I'll add a Raise helper that finds a non-public instance method by name and calls it with the target as the sender and EventArgs.Empty by default. This is better than making the handlers public just for tests. Tests should check that a fresh start shows the wizard message, that the login list shows the users added, and that the chosen units end up in the US_ columns.